The reward section of the activity detail panel is hard to read. One counter, named only `num`, is shared across the money, item and equipment loops to pick the next free award slot, and nothing in its name says so. The comparisons and setter calls also wrap the activity's level, type and count fields in `(int)` casts that add noise and look unnecessary. I want this code tidied so the slot-filling logic is obvious at a glance, with no change in what the panel shows: the same level colouring, the same skipping rules and the same slot order.

In this method, the open-level label turns red when `Player.PlayerBase.muLevel` is below `mField.miOpenLv`. After that, three loops fill `itemScripts` in order: money rewards, then items, then equipment. A single counter `num` starts at 0, moves forward only when a slot is actually filled, and is checked against `itemScripts.Length` so that extra rewards are dropped. Money and item entries are skipped when their type or count is negative. Equipment entries are skipped only on a negative type and always show a count of 1.

Nothing is functionally wrong. The issue is readability. `num` hides that it is a running slot index shared by all three loops. The `(int)` casts on `miOpenLv`, `marrMoneyType`, `marrMoneyNum`, `marrItemType`, `marrItemNum` and `marrEquipType` add clutter to several comparisons and calls. I'll rename the counter to `slotIdx` and drop those casts. I'll keep the cast on `muLevel`, because that field's type probably differs and the cast makes the comparison explicit. I'm not going to turn the three loops into one helper, even though their shapes invite it. The equipment branch differs, with no count check and a fixed count of 1, and merging them would risk changing which rewards get skipped.

Removing the casts only preserves behaviour if those `mField` members are already `int`, or a type narrower than `int` that widens implicitly. I still need to confirm their declarations. If any of them is `long`, `uint` or `ulong`, the setter calls won't compile without a cast, and a `uint` or `ulong` count would also make the `>= 0` check meaningless. The `>= 0` tests and the `slotIdx < itemScripts.Length` bound have to stay exactly as they are, so rewards beyond the slot count are still dropped silently and in the same order.

No other code should need to change, since the rename is local to the method. A test should pin down a few things. A player below, at and above `miOpenLv` should get red text only in the first case. Negative money or item types or counts should be skipped without using a slot. When there are more rewards than `itemScripts` slots, the first N should fill in money, item, equipment order and the rest should be ignored, with equipment shown as 1.